After choosing a colour preset and then clicking the red slider in the colour picker, the browser background's green and blue shift away from the preset values. Only the channel being adjusted should change. Otherwise the preset is quietly altered.

When a saved or preset "r,g,b" string is applied, each thumb is placed at |value / 2 − thumb width|. The slider handlers read a channel back as Left * 2, so that placement does not round-trip. A value of 232 lands the thumb at 106, which reads back as 212. Clicking the red slider recomputes the colour from all three thumbs, so the untouched green and blue come out wrong.

I will place each thumb at value / 2 and stop subtracting the width, so it matches the reader. I could instead change the handlers to add the width back. But the click path centres the 10 px thumb, so a click at X 60 gives Left 55 and red 110. Changing the reader would shift that result too. Integer division still drops one from odd values, and 151 comes back as 150. Math.Abs becomes redundant but is harmless. The test should pin down the whole colour after preset 8 and the click: red 110, with green and blue unchanged at 232. It should also check that color.ini still starts with "110,".